The component library's variant and size enums have grown inconsistent names. Buttons use Brand, No, Outline, Solid, Tertiary and TertiarySecondary. Text boxes use Filled and Normal. Sizes use Sm and Default. Windows set their body through a SetWindowContent call. The library is moving to one standardized vocabulary: Primary and Secondary for buttons, Default for text boxes, and a WindowContent property for the window body. NoteWindow and the other widgets that consume the library need to follow that vocabulary so they build again and keep their current look and behaviour, with nothing about notes changing.

NoteWindow still uses the old names. It assigns its body with SetWindowContent(BuildWindowBody(cancelButton)). The shared text-box factory sets Variant = FxTextBoxVariant.Filled. The action buttons pick GalvaRiaButtonVariant.Brand for the primary case and GalvaRiaButtonVariant.No otherwise. UpdateEditorState flips _confirmButton between Brand and No depending on canConfirm. The per-note delete button uses Outline. As the library consolidates its enums, those old members are probably being renamed or dropped, and every call site has to move. The same mapping is being applied elsewhere: Outline and Solid become Secondary and Primary, Sm becomes Small, and Normal becomes Default.

My approach is to translate each name one for one rather than rethink the styling. Brand maps to Primary, No and Outline map to Secondary, Filled maps to Default for the text box, and the body goes through the WindowContent property. The code already overrides the visuals locally. The editor calls SetBackgroundKey("Brush.SurfaceQuaternary") and SetBorderBrushKey("Brush.Border04"). The confirm button sets its background key to "Brush.SurfaceButtonBrand" or "Brush.SurfaceButtonBase" and keeps BorderThickness at 0. Because those local overrides stay in place, a small change in the variant's default styling should be mostly hidden.

Some things still need a look. Filled becoming Default is the least certain mapping, so I want to confirm Default does not bring padding or a focus style that clashes with the GotFocus/LostFocus-driven UpdateEditorState. The delete button becomes Secondary, which is now the same variant as the disabled confirm state, so its icon-only sizing should still look right. WindowContent has to behave the same as SetWindowContent at construction time, before notes load after the window opens. A test should pin down that the confirm button reports Primary when canConfirm is true and Secondary when it is false. It should also check that the enabled state and background key follow canConfirm, including while _isSaving disables the inputs.